The mailbox audit code is hard to read and maintain because many local variables, and one private field, have misspelled or meaningless names: the shared result collection, a misspelled principal-name variable, numbered "returnArray" strings whose numbers do not match the fields they hold, "temp" and "s" holders, an "@" position named after a space, and opaque names for the PowerShell script fragments. I want these renamed to say what they hold, so the next person can follow the dump-line format and the script building. Nothing observable may change: dump lines, error messages, log text and generated PowerShell must behave exactly as they do now.

Both retrieval paths, the basic-credential one and the token one, run Get-Mailbox piped into Select-Object and store the result in the private field objCollectionExistingNOnOwner. Each then walks the collection, reads Name, UserPrincipalName, AuditDelegate, AuditAdmin, AuditOwner and AuditEnabled, turns spaces in the three audit lists into semicolons, and joins everything into one line with the markers <MB>, <AA>, <AD>, <AO> and <AS> before handing the list to DumpFile. The code works, but the names fight the reader. The field has a stray capital, the principal name is spelled UserPrinicpalName, and the lists are returnArray2 for admin, returnArray1 for delegate and returnArray3 for owner, so the numbers suggest an order the line does not follow.

The fix is renaming only. I use objCollectionExistingNonOwner, UserPrincipalName, and auditAdminList, auditDelegateList and auditOwnerList, and I keep the concatenation order exactly as it is now: admin after <AA>, delegate after <AD>, owner after <AO>. A careless rename is where that order could silently swap, so I check each marker against its list by hand. The loop variables that fill SecureStrings become passwordChar and tokenChar, and the "user@domain" string becomes strUserAtDomain in both the C# token path and the script builder.

In the two "Path Not Found" branches, temp and lastSpaceCharacterPosition actually hold the part after the last "@" and the index of that "@", so strDomain and lastAtSignPosition describe them truthfully. The message "Failed to Retrieve Information : " plus the domain stays as it is. In DumpFile, s becomes errorMessage; the logged text, including its odd "DUmp" capitalisation, stays byte-for-byte the same, because something may match on it. AlterUrlToFileName gets folder and lastSeparatorPosition for the same logic.

The script builder needs more care because its names reach generated PowerShell. The C# names AUthtit, StrActive and straddValue become strAuthContextType, strResource and strBearerFormat; their string contents stay the same. The PowerShell variable $authContext45 becomes $authContext, and I rename it both where it is assigned and where AcquireTokenAsync is called on it. It still needs a look whether any later part of the generated script already uses a variable called $authContext for something else, because PowerShell would merge the two. I leave $token and $Token alone. The existing comment says they resolve to one variable since PowerShell names ignore case.

The field is private, so the rename should stay inside this class. I still search the project for the old spelling in case reflection or a partial class refers to it. Local variables carry no such risk. I do not touch the comments about shared-field replacement, case-insensitive property lookup, or execution policy ordering, because they stay accurate.

A test should pin the dump line for a PSObject with known values, including multi-word audit lists and null properties, and check that each list lands after the right marker. It should also check that AlterUrlToFileName returns the folder for a path with separators and the input unchanged without one, and that the "Path Not Found" message shows the text after the last "@". Comparing the generated script text before and after, apart from the one variable name, confirms nothing else moved.